The bowling puzzle cannot be played to the end. When the ball manager has empty slots waiting for balls that have not been dropped yet, pressing E to drop a ball and showing the "drop a new ball" prompt both dereference those empty slots. Dropped balls are also never registered with the manager, so the victory check cannot count them. A player should be able to drop three balls one at a time into the hole, see the win screen after the third, and have their completion time recorded. This should be covered by a test that plays the whole puzzle.

Today BowlingPuzzle_CreateBall and BowlingPuzzle_DisplayInstructions each loop over the BallManager's Balls and call GetComponent<Blackout_bool>() on every entry. Their comments say every slot must be filled. BlackoutVictoryScript, however, expects a fixed number of balls in place (requiredSpheresInPlace) and leaves empty slots to be filled later. A manager set up as { first, null, null } therefore makes both loops throw. On top of that, CreateBall instantiates and activates a new ball but never hands it to the manager, so Balls keeps its empty slots and the victory script can never reach three.

The fix belongs in those two components rather than in how the manager is set up. I make both loops skip null entries, and I have CreateBall call BallManager.Add(obj) after activating the new ball. I could instead pre-fill the slots with inactive balls, since the loops already ignore inactive ones. That would fight against the victory script's model, though, and would make the drop logic pick which placeholder to wake up. Skipping nulls keeps each loop's condition as it is for real balls: a ball that is active and has not fallen still blocks a new drop and hides the prompt. I still need to check that Add fills the first empty slot in order, because the test indexes balls[i + 1].

The existing HoleTests case drops only one ball and checks that a second one appears. I am extending it to a full playthrough. The setup gains the victory script with three required spheres and the three-slot Balls array. The test also calls Persistent(); what that helper does exactly is unclear to me from here, and I should confirm it is what keeps the results screen reachable. The test records Time.time after the first frame.

Each round moves balls[i] to x 3.4 over the hole at x 3 and waits 10 frames. It then asserts that the ball has settled at y -0.9 and that no victory is shown yet, and marks the ball as fallen. For the first two rounds it checks that the prompt appears. It presses E and waits two frames, probably so the new ball exists and the prompt has cleared. It then checks that the prompt is gone, that balls[i + 1] is now filled in by the manager, and that the new ball is not kinematic. Pressing E again must not drop another ball while this one is still live, so the trap-hole count must be exactly i + 2. After the third ball, victory must show, and the record on the results text's GetPuzzleNameScript must match the elapsed time to three decimals.